The semaphore that serialises the sync event handlers in this app service has the single-letter name `a`. That hides its purpose and makes the locking around `syncedTypes` hard to follow. Give it a descriptive name, and keep the behaviour exactly as it is.

Both event handlers, the one reading `obj.UpdatedUUID` and `OnUpdateRecordsEvent`, wait on a field called `a` before they touch shared state. Each releases it in a finally block after calling `ReGenerate()`. The comments already say what this semaphore is for: it keeps event handling from running alongside other mutations of `syncedTypes`, and it lets the rebuild finish before the next handler gets in. The name `a` says none of that. I'll rename it to `syncSemaphore`, which matches how it is used. Adding a wrapper or a lock helper would change more than a naming problem calls for.

This is a pure rename. The order of WaitAsync, the body, ReGenerate and Release stays as it is. The field declaration needs the same rename. Any other use of `a` in this class, which probably means other methods that wait on it, has to be updated too, or the build breaks. There is no behaviour change to test. The existing tests only need to compile and pass.